In the level (GameTemplate) scene, the player has no way to see the strategy-guide tips for the level being played. Add a hints button to the bottom panel that opens the guide at the current level and stops game time while it is open. Close hides it and resumes play.

Today the StrategyGuide builder takes a MainMenuManager and always wires the panel's Close button to "CloseStrategyGuidePanel". That ties the LevelHit construction to the main menu. The level scene needs the same LevelHit, but GameGUIManager owns it and closes it through its own method, CloseHints. I don't want to copy the whole groups, level list and tips layout into a second builder. Instead I'll widen the parameter to Component and add a closeMethod argument that defaults to "CloseStrategyGuidePanel", so existing main-menu callers stay unchanged. Button already takes a target object plus a method name, so passing the GUI and "CloseHints" should be enough.

A new LevelHints step in the level scene setup builds the guide under GameGUIManager, renames it "Hints", and sets its cameraHandler. It also adds HintsButton to BottomPanel, wired to ShowHints, and assigns levelHit. A test should click HintsButton and check several things: the level's task text and sprite appear, gameTimeScale is 0, and UIBlocker is active. After clicking Hints/Panel/Close, the panel and blocker should be hidden, the time scale back to 1, and there should be no engine errors.